This form no longer compiles against the current signatures of the shared helpers it calls: the legacy-database connection check, the string prompt used for the exchange voucher, and the inactive-item check for packages. Its calls need to match those signatures again. Voucher lookup, voucher entry and package selling must behave exactly as they do now, so the point-of-sale screen builds and works unchanged.

Three calls here rely on the helpers' old shapes. The voucher lookup calls PDV.BL.FNC.TentarConectarDbLegacy() with no arguments. The voucher prompt calls GBL.PedeString with five arguments and leaves the trailing ones to defaults. FNC.VerificaProdInativoEmbalagem takes msgRepetir by ref. Sibling forms are being moved the same way, with explicit trailing arguments and out in place of ref, so I do the same here rather than adding overloads that would hide the difference. Each trailing value should be the one the old default gave. For TentarConectarDbLegacy that is false. For PedeString it is null, null, false. For VerificaProdInativoEmbalagem the extra argument is false. I still need to confirm each of these against the helper definitions.

Switching msgRepetir from ref to out means the callee must assign it. Whatever the caller held before the call no longer reaches the check, so I need to make sure nothing relied on that incoming text. The package code later uses msgRepetir as the reason an item is inactive, so that reading must not change. A test should pin down three things: a voucher code still loads its items through the legacy database, the prompt still accepts only digits and closes once a voucher is accepted, and a package with an inactive item is still reported with its reason and its remaining rows skipped.